The Lastausgleich panel for the drive application does not fit the current last-control interfaces. Its Getriebe, Umgebungsbedingungen and Motor properties are still bound to the container-information interface instead of ILastSteuerelement. It also reports the wrong application, so it is offered for Lastausgleich rather than Fahrantrieb. The panel should implement ILastSteuerelement consistently and appear only for the Fahrantrieb application.

Lastausgleich currently satisfies Getriebe, Umgebungsbedingungen and Motor through NORROVIO.UI.Controls.IContainerInformation. The class already declares ILastSteuerelement for ZugeordneteApplikationen, and RegelstreckenGuid goes through ILastControl(Of Fahrantrieb). The sibling panel for the other Lastausgleich is being moved onto ILastSteuerelement for the same members, so this class has to follow. If the interface now owns these members, which is probably the case, this class must bind its Implements clauses there or it will not compile. I keep the fully qualified types (NORROVIO.DriveControl.Entities.Getriebe and Motor) to avoid the ambiguity the other files are resolving. I leave the RegelstreckenGuid binding to ILastControl as it is, but I still need to check that ILastSteuerelement doesn't also require it here.

ZugeordneteApplikationen returns Applikation.Lastausgleich. The class implements ILastControl(Of Fahrantrieb), so the panel belongs to Fahrantrieb, and I return that instead. Whether Applikation.Lastausgleich is still referenced elsewhere or should be dropped from the enum needs a look. A test should confirm that the panel is selected for Fahrantrieb and not for other applications, and that setting Getriebe, Motor and Umgebungsbedingungen through an ILastSteuerelement reference reaches this class.